During a sync transfer, the progress shown in the UI is sometimes wrong or jumps about. It shows a file title, byte counts or state that belong to a later moment than the one being reported. Each progress report should show the values as they were when it was raised, so users see accurate transfer progress.

Today ReportProgress(SyncTransferProgress) ignores its argument and passes the shared this.progress field itself as the user state to ReportProgress(0, …). The handler probably runs later on the UI thread. By then the worker has often moved on and changed FileTitle, SentBytes, CompleteSentBytes, FileBytes or State on that same object, so the UI reads values from a later point or a mix of two points. Every report holds the same reference, so queued reports cannot be told apart.

I'll keep the argument unused, as the existing summary says, and report a fresh SyncTransferProgress filled with the current field values. That way each report is a snapshot the worker can no longer touch. Copying the fields inline is simpler than adding a clone method, though I should check that these five properties are everything the handler reads. Any property added later also has to be copied here. A test should change the shared progress after reporting and check that the reported object still holds the old values and is not the same reference.